A reactive game system is meant to react whenever an entity gains or loses its Building, Level or PlayerOwned component. When an entity loses one of these while still holding another, the system does not run, so the state it derives from them goes stale.

The trigger is a single collector over an AnyOf(Building, Level, PlayerOwned) group with AddedOrRemoved. An entity belongs to that group while it has any one of the three components. So when a building entity that is also PlayerOwned loses PlayerOwned, it is still in the group. Nothing is added to or removed from the group, and the collector never hears about it. The same happens when Level is added to an entity that already has Building, because the entity was already in the group and no Added event fires. Only the first component gained and the last one lost are ever seen.

My fix is to build the Collector by hand over three separate groups, one per component, each with AddedOrRemoved. Then every add or remove of any of the three reaches the collector on its own. Entities that change several components at once are collected only once. Because removals are now collected, the Execute and Filter code probably sees entities that lack some of the components, and I need to check that it copes with them. A test should remove PlayerOwned from an entity that keeps Building and assert that the system runs.